Event handlers across the TalviRix.Kontrolki controls name their first parameter `d` instead of the usual `sender`. The cryptic name makes handlers harder to read. It also hides what the object is, for example in `Hyperlink_RequestNavigate`, where it is cast to read the clicked item. The handlers should follow the standard .NET `(object sender, …EventArgs e)` naming. Behaviour must stay the same.

In this control, `Button_Click`, `MoreNews_OnLoaded` and `Hyperlink_RequestNavigate` all take `object d`. Only `Hyperlink_RequestNavigate` actually uses it. It casts `d` to `Hyperlink` and reads its `Tag` to get the `News` item bound in the template. The name `d` says nothing about that. Renaming it to `sender` makes the cast read naturally as "the hyperlink that raised the event." The same pattern appears in the other controls in this namespace: the signals view with its button, load/unload and hyperlink handlers, and the news teaser with its mouse-down handlers. So I'll rename them all together rather than leave a mix.

A parameter rename is purely local. WPF wires handlers to XAML by method name and delegate signature, not by parameter names, so the XAML needs no change. The only thing to watch is that every use inside a body follows the rename. Here that is the single cast in `Hyperlink_RequestNavigate`. I'll check for any leftover `d` that would now fail to compile, or that could bind to some other `d` in scope. No new test is needed beyond a clean build and a quick click-through.